When the launcher tells the starter which tag file changed, it sends the tag file's path minus its extension. Today it gets this wrong for some names. A tag file name with no dot at all makes the launcher throw instead of sending anything. A dot in a folder name, such as "tags.v2\Line1.tag", sends only part of the path ("v2\Line1"). The same fault hits tag renames and tree-selection messages. The starter should always get the full path with only the final extension removed, and a name without an extension should be sent whole.

Three places build the program part of the tag file name the same way. They split TagFileName on '.' and take the element at Length - 2. That works for the simple "C:\p\Main.tag" case. When the name has no dot, Split returns one element, the index is -1, and GetValue throws. When there are extra dots, whether in a folder like "tags.v2" or in the file name itself, the second-to-last piece is only a fragment. The sender then sends "v2\Line1" where it should send "tags.v2\Line1". The comment above the first method even records these faults. The cause is that the code treats "strip the extension" as "pick a dot-separated piece".

What the receiver wants is the path with only its last extension removed. Path.ChangeExtension(name, null) does exactly that. It looks for an extension only after the last directory separator, so dots in folder names are left alone. A name with no extension comes back unchanged. I could instead fix the index math, for example by joining all pieces but the last. But that still mishandles "tags.v2\Line1" with no extension, and it repeats logic the framework already provides. So I use ChangeExtension in all three senders: the file-updated message, both the plain and the imported-file branches, the rename message (old and new tag names), and the tree-selection message. The "|" formats stay as they are. Because ChangeExtension is on Path, I still need to check that System.IO is imported in this file. The temp and oldtagFileNamePathLenght locals are still computed but no longer feed the value. I also rewrite the comment to describe the new behaviour.

Edge cases: "tags.v2\Line1" keeps its dot. "a.b.tag" becomes "a.b" rather than "b". A bare "Line1" passes through unchanged. A trailing-dot name loses only that dot.

The test should run the launcher as a real process. It registers a tag-based host whose TagFileName is set, confirms a tag deletion, and checks the string received on WM_ABTAG_FILE_UPDATED. That delete path probably goes through the first method. It should cover "Line1", which used to throw, and "tags.v2\Line1.tag", which used to be truncated. The sent value must equal the path without its extension, and the launcher must still shut down cleanly afterwards.